The battle, data and screen job test classes each carry their own copy of the same setup: a fresh data folder per test, static resets, and helpers to save and reload. The copies have drifted, so some classes leave game statics or the random seed as an earlier test left them. Every job test should start from the same state.

Today BattleJobTests, DataJobTests and ScreenJobTests each build a temp folder, point Application.dataPath at it, reset the static fields the screens share, and delete the folder in Dispose. Each also has identical Saved and Loaded helpers. The copies differ, though. ScreenJobTests never resets GameMgr.selectstage, selectstagelv or selectstagebaselv, and only BattleJobTests calls UnityEngine.Random.InitState(7). Test parallelization is turned off for the assembly, so the tests run one after another in the same process and these statics carry over between them. That means a screen test can start with whatever stage an earlier battle or data test picked, and results can depend on run order.

I'll put the constructor, Dispose and both helpers into one abstract base class, JobTest, and have all three classes inherit from it. The constructor will be the union of the current resets, seed included, so every class gets the fullest version. The helpers become protected static, and the folder path becomes a protected field. A shared base fits better than trimming each copy by hand, because one more static added later only has to be reset in one place. The assembly-level CollectionBehavior attribute moves out of the screen test file and into the new file, so it is still declared only once. The temp folder prefix becomes a single generic one. That is harmless, since a GUID keeps each folder unique. The existing tests should pass unchanged in any order, and I should check that no screen or data test relied on the stage statics or the random state that an earlier test left behind.